Interrupting system comments sometimes play nothing or leave stale state behind. Queued comments also come out in the wrong order, with low-priority or late-expiring ones ahead of urgent ones. Interrupts should reliably take over, and the highest-priority, soonest-expiring comment should play next.

For an Interrupt comment, the current code stops m_playing, calls PlayClip(comment), and only then clears m_commentQueue. If PlayClip records the new comment in the queue, or relies on the queue to track what is playing (I still need to check its body), the Clear right after it wipes that out. The interrupt then probably leaves no trace of the clip it just started. Clearing first and then playing avoids depending on whatever PlayClip does internally.

The comparer returns 1 when x has the higher GetPriority(), and 1 when x has less TimeLeft. A standard ascending sort therefore puts low priority and long-lived comments at the front. I am inverting every sign so that higher priority, and then smaller TimeLeft, sorts first. Ties still return 0. I should confirm that callers take element 0 as next. A test should sort mixed priorities and times and check the order, and should check that an interrupt starts playing with only itself left active.